The oil processing configuration builder still uses the old separator type names, KP and Horiz2Phase, and the old standalone heat exchanger type enum with Water_cooler, Air_cooler and Heater. Those old names are going away across the domain layer, and the gas processing and CO2 membrane components have already moved to the heat exchanger types nested in the heat exchanger class. Until this builder follows, it will not build. The concept list also needs two further offshore concepts, a default and a lab variant, with their own stable numeric values. Generated configurations should keep the same behaviour: water cooling offshore, air cooling onshore.

Today the builder assembles an oil processing train from a concept. Each concept path sets a local separator type before its switch on `_concept`. That default is `Separator.SeparatorTypes.KP`, and `CombinedGasAndCondensate` sets KP again explicitly. `LiveExport` picks `Horiz2Phase`. The initial `BuildConfiguration` call also hard-codes KP. For the pre-processing heat exchanger, the cooler's subtype is `Water_cooler` offshore and `Air_cooler` onshore. The heater uses `HeatExchangerType.Heater`. Further down, an onshore cooler is forced to `Air_cooler` before `component.Update()`.

The cause is a rename across the domain layer. Elsewhere the cooler type now comes from `HeatExchanger.HeatExchangerType`, which offers `ShellAndTube` and `FinFan`. The gas processing code maps its air cooler flag to `FinFan` and its water cooler to `ShellAndTube`. The CO2 membrane heater uses `ShellAndTube`. Unit identifiers are moving to `QUnitID` as well. I should follow the same vocabulary rather than keep a local alias for the old enum. An alias would leave two parallel ways to write a subtype into the "HeatExchangerSubType" property, and readers of that property elsewhere switch only on the nested values.

The mapping itself is straightforward. KP becomes `Horizontal_3Phase_1Feed_Weir`, and `Horiz2Phase` becomes `Horizontal_2Phase_1Feed`. A water cooler is a shell-and-tube exchanger and an air cooler is a fin-fan. That keeps the comment about offshore water cooling and onshore air cooling true. The heater has no dedicated counterpart, so it becomes `ShellAndTube`. This matches what the membrane component does for its heater. It does mean the heater and the offshore cooler now carry the same subtype. Anything that tells them apart will have to rely on the component role or the outlet temperature property, not on the subtype.

For the two new concepts, I add `OffshoreDefault = 6` and `OffshoreDefaultLab = 7` after `RefineryFullyStabilised = 5`. The existing values stay fixed, because they are probably persisted with projects. A trailing comma is needed on the previous member. In the concept switches I can see, neither new value has a case. They would therefore take the per-path defaults set before each switch: the three-phase weir separator and the initial flags. Whether they need explicit handling, for example in `GetDehydrationPercentage` or the UI concept lists, still needs a look.

One edge case is stored data. The integer written to "HeatExchangerSubType" changes from the old enum's value to the nested enum's value. I have not checked whether those numbers line up, so projects saved with the old subtype might read back as a different exchanger type. Someone should check how old values are loaded. The same applies to separator type integers if they are persisted. I also need to find any remaining references to the old enums in other files, since they no longer resolve.

A test should build an offshore and an onshore configuration and then check the pre-processing cooler's subtype: `ShellAndTube` offshore and `FinFan` onshore. It should check that the heater path writes `ShellAndTube`. It should confirm that `LiveExport` produces the two-phase single-feed separator, while `CombinedGasAndCondensate` produces one three-phase weir separator. Another test should assert the integer values of the concept enum, including 6 and 7, so they cannot shift by accident. Finally, a test should check that the onshore override still sets `FinFan` before update.